The game-screen UI decides what to show on the first level and on the second-level clue tutorial by comparing the current level ID with the bare numbers 1 and 2. Other game scripts check the same levels the same way. If the tutorial levels are ever renumbered, every such check has to be found and edited by hand, and it is easy to miss one. The UI's level checks should rely on shared, named definitions of these levels. Nothing the player sees should change.

The UI has two places that branch on the level: the setup path and `_processOnDropDownOver`. Both check `CurrentLevelID == 1 && IsTopLevel()` for the first-time entry, which in the setup path hides `btnExtraCollection`, sets `cgClueTip` alpha and so on. Both then check `CurrentLevelID == 2 && IsTopLevel()` for the forced-clue tutorial, which later starts `_showClueTip(true)`. The numbers carry the meaning only through the Chinese comments next to them. The same bare 1 and 2 also appear in the game controller, combo, auto-tip, view manager and home screen scripts, so the level a tutorial belongs to is defined in many places at once.

I'm replacing the literals with named entries on `GameConst`, the same set the other scripts are moving to. I use `LevelID_FirstLevel` for the first-entry checks and `LevelID_Teach_ForceClue` for the level-2 tutorial. I pick the name by meaning, not by value. That is why the first branch here uses the "first level" name: it is about first entry, not the slide-word teaching that the controller's switch names separately. I could have added a helper on `LevelDataMgr`, such as "is first top level", but that would touch more code than a rename needs and would not fit what the sibling files do. The `IsTopLevel()` conditions stay exactly as they are, including the redundant repeat inside the level-2 branch.

Because this is meant to change nothing, the constants have to hold the same values as the literals they replace. Each branch must pair with the right level, or a tutorial would fire on the wrong one. A test, or a quick play-through, should confirm three things. On the top level 1, the extra-collection button stays hidden. On the top level 2, the clue tip appears after the drop-down finishes. On replays of those levels, which are not the top level, neither behaviour happens.